The scaling properties, and related code elsewhere, are cluttered with explicit casts that the compiler would apply on its own. The arithmetic is harder to read than it should be. Tidy them up without changing any computed scaling factor, offset or validation result.

ScalingFactor casts both the fieldbus difference and the engineering difference to double? before dividing. ScalingOffset casts MinEngValue to double? before multiplying it by ScalingFactor. The numerator is already double?, so the nullable division lifts the denominator to double? anyway. ScalingFactor is double?, so the multiplication promotes MinEngValue too. The casts on the right-hand operands are noise. I keep the numerator cast because it is what forces floating-point division. The engineering subtraction happens in its own type before any cast in both forms, so results stay bit-for-bit the same. The same redundant ScalingFactor cast sits in sibling register classes, and I drop it there as well.

Null handling must not change: a missing bound still gives null. Equal engineering bounds still give infinity or NaN instead of throwing, as the comment says. Tests should pin the documented examples. Eng 0..100 with fieldbus 0..27648 gives factor 276.48 and offset 0. Eng -50..50 gives offset 13824. A test should also check the null result when a bound is missing.